The backend tests in BackendJobTests are named and documented by job numbers, for example Job12_LogIn and "Job 12: a 401 lights…". Those numbers mean nothing to anyone who wasn't following the original work list, so a failing test in a runner or CI log doesn't say what broke. The class summary has the same problem ("Jobs 12-16"). I'd like the tests and their doc comments to describe the behaviour they cover (logging in, registering, resetting a password, the landing screen, the store) and not the job numbers, so the suite can be read on its own.

Right now the test class opens with a summary that says it covers "Jobs 12-16" through DataService and the screens that call it. A "---- the jobs ----" banner follows. Then come five facts: Job12_LogIn, Job13_Register, Job14_ResetPassword, Job15_Landing and Job16_Store. Each one's doc comment starts with "Job N:" and then explains what the test checks. The explanations are already good. For example, the login one says a 401 lights the password error, status -2 shows the connection message, and a good login loads LandingScreen. The job number in front adds nothing to that text and points to a list the reader can't see.

The fix is to rename only, with no change to behaviour. Each method drops its "JobNN_" prefix, so the names become LogIn, Register, ResetPassword, Landing and Store. Each doc comment drops its "Job N:" lead-in and keeps the sentence after it. The class summary lists what the tests cover: logging in, registering, resetting a password, the landing screen and the store. The banner comment goes too, since with no jobs the grouping label has nothing to say. I'm keeping the class name BackendJobTests. Renaming it would spread to other files and test filters, and "job" there can simply read as backend work being tested.

I could have kept the numbers and added descriptive suffixes instead. That still leaves the opaque part at the front of the name, and test runners sort by the prefix. Bare verbs or nouns are shorter and match the screen each test drives. One thing to check is whether the new method names clash with anything already inside the class. There are helpers such as NewAccount, LoginScreen, RegisterScreen and SignIn, and probably others. A helper called Store, Register or Landing would collide with a test method that has the same signature. I need to look through the whole class before settling on the names. If there is a clash, only the test gets a different name.

No other files are changing. Anything that refers to these tests by their old names needs updating: test filters in scripts, CI configuration, and docs that list the jobs. I should search the project for "Job12_" through "Job16_", and for "Job 1" in comments, so that no stale references stay behind in the test project or the screens it drives.

No new assertion is needed. The test bodies stay as they are, so what matters is that all five facts are still found and still pass under their new names, and the count in the runner doesn't change. A filter such as "FullyQualifiedName~BackendJobTests" should still select all five.